The examination service has a few small readability problems. In GetCoursesExamination and GetVceCoursesExamination, the single batch looked up by id is held in a variable named as if it were a collection. GetAll and the preloaded query path each copy a cache key constant into a throwaway local before passing it to the cache manager. The naming should match what the values are, and the summary comment should agree with it. The redundant locals should go. Behaviour, queries, cache keys and results must stay exactly as they are.

Both GetCoursesExamination and GetVceCoursesExamination fetch one Batch with batchRepository.GetAll().Where(x => x.Id == id).FirstOrDefault() and store it in a variable called batches. The result is then used inside the course examination filter to compare ce.RoundCourseId against its RoundCourseId. The plural name suggests a list when it is one entity, and the doc comment above GetCoursesExamination repeats the plural. In GetAll and further down in the preloaded path, a local string all_BATCH_EXAMINATION_list_key is assigned from All_BATCH_EXAMINATION_KEY or All_BATCH_EXAMINATION_PRELOADED_KEY. It is used exactly once, as the first argument to _cacheManager.Get, and never reassigned, so it adds nothing. Its casing is also odd for a local.

The fix is a rename from batches to batch in both methods, including every use inside the Where lambdas, plus the matching word in the summary comment. For the cache calls I pass the constant directly to _cacheManager.Get. The key string values are unchanged, so cached entries stay compatible and nothing reading those keys elsewhere is affected. I could rename the local to something conventional instead of dropping it, but it carries no information the constant name doesn't already give.

I am deliberately not touching the null handling. FirstOrDefault can return null and the lambda would then dereference it, and the comment already documents that the id must exist. Changing that would be a behavioural change, not a cleanup. The same goes for the ToList before Select in the VCE method: the existing comment explains it keeps the date formatting in memory, so the query shape stays as is. The preloaded path's _cacheManager.Get call still discards its return value. Whether that is intended probably deserves a separate look, but it is out of scope here.

The renamed variable is captured in an expression passed to Entity Framework. The closure captures the local and the provider reads batch.RoundCourseId from it, so the generated SQL parameter should come out the same regardless of the local's name. The GetAll body after the cache call depends only on examinationMarksEntry_list, which is unchanged, so the TSP provider filtering logic is unaffected. I should make sure no other reference to all_BATCH_EXAMINATION_list_key remains in either method, or the file won't compile.

No behaviour changes, so tests mainly need to confirm equivalence. For a batch with a known RoundCourseId, GetCoursesExamination should return only non-deleted exams with a null ScheduleDate, ordered by ExamShortNo. GetVceCoursesExamination should return the scheduled ones with text formatted as exam number, a dash, and dd/MM/yyyy. GetAll should still request the cache under the All_BATCH_EXAMINATION_KEY value, which a mock cache manager can verify. The same check applies to the preloaded key.